The type-3 ultimate (BZ) and the B_1 skill, which also triggers BZ, conflict when used together. If B_1 fires while a BZ is already running, the tank can be left without its speed and reload values once the effect ends. Using them together should always end with the tank's original values back.

Today BZ() sets IsBZ, pins the tank's position, and stores TankMove.S and each weapon's ReloadTime (plus rate values) in SpeedTemp and RlTtemp before zeroing or changing them. BZend restores them after BZT seconds. The comment relies on the 135 s cooldown to stop a second BZ from overwriting those saved values, but skillManager's B_1 calls BZ() directly and skips that cooldown. A B_1 during a running BZ therefore saves the already-changed values (speed 0) as the "originals", and BZend restores them. The simplest fix is to return early from BZ() while IsBZ is true, so an overlapping call is dropped. I drop it rather than stack saves or extend the timer, because the running BZ already holds the true originals.

skillManager also has a slip. It sets BZT to 3 before the call but then assigns ParaDis = 7.5 instead of BZT, so later ultimates keep the 3 s duration. That should reset BZT. I still need to check whether the running BZ's end timing reads BZT at any point while B_1 briefly changes it. A test should fire F on type 3 and then B_1 mid-effect. It should pin down that speed and reload times come back to their original values, and that a later BZ lasts 7.5 s.